The RCW holder reports that it has a value even after it is assigned null. Callers that check HasValue then go on to use a null wrapper. After any assignment, HasValue should reflect whether the holder actually contains a wrapper.

There are two assignment paths in the holder's setter. Each one stores `newValue.CopyRCW()` into `value` and then sets `HasValue = true` with no condition. The comment there says that passing null also goes through CopyRCW, so null is an expected input. CopyRCW probably gives back null for a null input, which leaves the holder with a null `value` while HasValue still claims it holds something. Any consumer that guards on HasValue would then dereference null or hand it to COM.

The smallest fix that stays accurate is to set HasValue from the stored result, `value != null`, in both paths. This is better than branching on `newValue` before the copy, because it also covers a copy that returns null for any other reason. The logging and the release of the previous value stay as they are. A test should assign a real wrapper and check that HasValue is true, then assign null and check that it is false, and do this for both branches of the setter.